Armor table loading and saving behave differently depending on the machine and on what was loaded before. The move-speed and action-speed ratio columns are read and written in the machine's locale, so a table with "1.5" fails to parse or round-trips wrongly on a comma-decimal system. Reloading the table also carries state over from the previous load. A blank first row can join a group from an earlier load, and some index data is not cleared. Loading and saving should give the same result on any locale and on every reload.

Today `LoadFromFile` clears `m_hTblArmor`, `spaceList` and `oVecLines`, but it leaves `anIndex` and `m_nLastKey` alone. `m_nLastKey` is static, so a row whose ID is 0 takes `m_nLastKey` as its ID. If that row is the first one in a fresh load, it quietly joins a group left by an earlier load or by another instance. `anIndex` probably keeps growing with stale entries on each reload, though I should check how it is filled. I will reset both at the start of `LoadFromFile`. A blank first row then reaches the `nID==0` branch and fails the load instead of attaching to stale data. I will update the comment in `_AddItem` to say so. Because `m_nLastKey` is static, resetting it affects every instance. That seems right as long as loads do not interleave, but it is worth confirming.

The two double columns, `m_dMoveSpeedRatio` and `m_dActionSpeedRatio`, are parsed with the culture-sensitive `Double.TryParse(key, out ...)`. The save path writes them with plain `ToString()`. Both follow the current culture, so data files depend on where they were produced. I will switch both sides to `CultureInfo.InvariantCulture`: parse with `NumberStyles.Float` and write with `ToString(CultureInfo.InvariantCulture)`. `NumberStyles.Float` accepts a sign, a decimal point, an exponent and surrounding whitespace, but no thousands separators. That fits numeric table cells. I could instead pin the thread culture, but that has side effects elsewhere and is less local. One risk is that files already saved on a comma-decimal machine will now fail to parse and log the error, so existing data should probably be checked.

When `_AddItem` returns false, the load ends early. That path returns without releasing `textBytes`. Other exit paths probably null it, which I still need to check, so I will null it there too for consistency.

Tests should cover these cases. Parsing "1.5" under a comma-decimal culture such as de-DE must yield 1.5. Saving and reloading under that culture must keep the values. Loading twice must not grow `anIndex`. A file whose first row has a blank ID must fail to load even after an earlier successful load.